The modifier preview panel does not build because its checks on a modifier's ContainState and AvoidState compare against ModifierState.None, and that name does not resolve. It should compile again and still list contained and avoided states exactly as before.

PanelModifierPreview only walks ModifierModel.Instance.mGameData.ModifierStateInfoMap when mModifierInfo.ContainState, or AvoidState, is not "none". The code spells that as ModifierState.None, but the enum apparently has no such member, so the compiler rejects both comparisons. What the code means is "the flag set is empty", and for a flags enum that is simply the zero value. I compare against (ModifierState)0. That states the intent exactly and leaves the enum alone. Adding a None member would also work and matches what some other enums get in this pass. But ModifierState is probably also walked through the state info map, so a new zero entry could turn up where nothing expects it.

PanelModifierInfo has the same two checks and needs the same fix. A test should pin down two cases. A modifier with both sets empty adds no state lines. A modifier with one or more flags set lists each matching state from the map.